The enemy AI base-class methods have misleading names. What the AIs call "distance to target" is really how long the current state has run, and the "random X offset" is the animation's start frame. Every AI subclass should use names that describe what these methods actually do, so the behaviour logic is no longer misread.

In this AI, the per-frame `Update` hands off to `ShootOrIdle`. When the AI is not shooting, `OnIdle` reads `GetDistanceToTarget`. If the current behaviour is the AI's own label, X is in range, and that value equals a table constant exactly, it restarts the behaviour through `ChangeBehavior` with `GetRandomOffsetX` and `GetAnimFrames`. Otherwise it calls `MoveToward`. Read with these names, an exact-equality test on a "distance" looks like a bug. The value is really the age of the current state, so the test is a deliberate timed restart. I am renaming the base API to `GetStateAge`, `IsState`, `SetState`, `GetAnimStartFrame`, `MoveTo` and `Think` rather than adding comments to every subclass. Comments would leave the wrong names in place.

This is a rename, not a logic change. The sibling AIs and the base class have to move together. So does any override that still uses the old names, probably including `OnStart`, `AddAttack` and the target accessors. The local variable `distance` and the nearby comments keep their wording, so the old reading partly remains. A test should pin down that `OnIdle` restarts only when the state age equals the constant and X is in range. In every other case it should move.